When I choose the exit row "خروج از برنامه" from the main window's menu, or confirm a restore that has to end the program, nothing happens: the main window stays open and I have to close it by hand. The program already notes that it should end, but the main window never acts on this. After a restore this is a real problem, because the sessions stay open until the user closes the window. The main window should close by itself as soon as a form opened from the menu asks the program to end. The menu should also offer that exit row.

Today Frm_Main loads the rows of T_MENUS into its tree, its menu strip and its grid, and when it closes it disposes the desk. Forms opened from the menu, such as Frm_End and the restore form when it queues a restore, tell the program to end by setting CLS_Main.REC_USER.RESTORE_Should_Exit_Program. As far as I can see, nothing in the main window reads that flag. The request is recorded and then ignored, so the window stays up. The restore test has to close the window itself, which hides the problem.

The flag can be set from several places, and some of them are modal dialogs. So I want one check on the main window rather than a Close call in each form. I hook Application.Idle when the window loads and close as soon as the flag is true. Idle fires once the message queue is empty, which is right after a dialog returns, so the window closes without a noticeable delay. A polling Timer would also work, but it adds a fixed lag and one more component to dispose. Having each form call FrmMain.Close directly would spread the same logic across forms that already agree on the flag. I add the handler after U_SetDataSource so it is attached in both the SQL mode and the web-service mode.

Application.Idle is a static event, so it would keep the form alive. Worse, it would call Close on a disposed window every time the application goes idle. I remove the handler in OnFormClosed, next to the desk's disposal. The flag stays set after the window closes. The restore test starts the program again straight afterwards, so I need to check where the flag is reset at the next login. Otherwise a fresh main window would close on its first idle. The test helper Close is still called after the window has ended on its own, so I also need to check that it copes with a window that is already closed.

The menu gains the exit row, so the count of rows with noe = 0 goes from 8 to 9. Both the local-login and web-service-login tests check that count against the grid, so both change. The tree assertion reads the table itself and needs no edit. The menu strip's top items and the three items under the second menu stay as they are in the tests.

Idle only fires inside a running message loop, and the existing tests only pump with DoEvents. So the tests need a helper that runs the main window with Application.Run, the way the program does. It needs a safety timer that closes the window after 10 seconds and reports that the window was still open. This gives a failure instead of a hung test. With that helper I check two things. Clicking the exit row ends the loop on its own. Pressing OK on the restore form ends it too, before the connections are closed and the restart confirms the restore.